The ads script and several gameplay scripts are full of redundant Unity idioms. There are casts after generic Instantiate calls, hops through .gameObject or .transform on references that already have that type, and a non-generic FindObjectOfType with a cast. This adds noise, hides intent, and probably draws IDE or analyzer warnings. The goal is to clean these up across the project without changing any runtime behaviour. Tests should keep passing, adjusted where their calls carry the same redundancy.

In the ads script, the icon, cross-promo image and banner prefabs are each created with Instantiate and then cast with "as GameObject". The prefab fields are presumably typed GameObject, so the generic overload already returns GameObject and the cast does nothing. I still need to confirm that icon_prefab, CPImage_Prefab and Ban_Prefab are declared as GameObject. If any of them is an Object, dropping the cast would not compile. Parenting, SetActive and GetComponent<Image> stay exactly as they are. The same cleanup fits elsewhere. GetChild already returns a Transform, so GetChild(0).gameObject.transform is just GetChild(0). FindGameObjectsWithTag returns GameObject[], so Mask[i].gameObject is a no-op. The RALNELOR singleton lookup can use FindObjectOfType<RALNELOR>() in place of the typeof-and-cast form.

I am not touching the first argument to iTween.RotateTo, which still needs a GameObject, or Blood's GetComponent call. I am only removing the extra .gameObject on Blood before SetActive, assuming Blood is a GameObject field, which I should verify. In the ads tests, the OnBanClick and OnImageClick calls pass Kid(...).gameObject. If Kid already returns a GameObject, those hops go too. A test doesn't need new assertions: the existing banner-click and cross-promo-click cases already pin down that the correct child receives the click and opens the expected market URL, so they should pass unchanged in meaning.